On Android, confirming "確定要離開程式？" does nothing. This happens both when pressing back and when tapping the exit button. The data clearing still runs, but the app stays open. Confirming should actually leave the app, so users are not stuck on a page they chose to exit.

Today the shared exit paths call Process.GetCurrentProcess().CloseMainWindow() after the user confirms. That is the back-button handlers in App and the BtnExit handler in the view that clears the saved ids. On Android there is no main window for a process to close, so the call quietly has no effect and the activity keeps running. The shared code needs a platform hook instead. I'll add a small ICloseApplication interface in the shared project and have MainActivity implement it with FinishAffinity(), which finishes this activity and the ones below it in the task. I'll register the activity itself with DependencyService.RegisterSingleton, because the implementation needs the live activity instance, and a type registration would construct a fresh object with no activity behind it.

Each call site then becomes DependencyService.Get<ICloseApplication>().CloseApplication(). The tests should pin down several things. Declining the alert leaves the activity alive, with IsFinishing false, and on the register page it stays on the current route. Confirming on back sets IsFinishing. Confirming exit with an empty email still clears tmpID and App.TmpID and also finishes the activity. StartUnregistered has to return the activity so the exit test can check it.